The proxy wrappers don't agree on one convention for holding and exposing their wrapped object. PhysicalAddress and SendPacketsElement use one set of names, WebResponse another, and the newer request wrappers a third. Code that has to point any wrapper at a library object without knowing its concrete type can't treat them all the same way. Unwrapping arguments in Equals also only recognises one family. I want every wrapper to follow the same contract, reflection cache and exception-unwrapping helper. Behaviour must stay identical: the same library calls, the same exceptions surfacing to callers, and the same equality and text form.

Today PhysicalAddress implements ProxyBase and keeps the library object in a field called _instance. It reaches library members through ProxyMembers._ConstructorInfos and ProxyMembers._MethodInfos by fixed index: 59 for the constructor, 612 for Parse, 615 for GetAddressBytes. When a call throws, it passes the inner exception to ProxyExceptions._PrepareForRethrow and rethrows it. SendPacketsElement follows the same pattern. WebResponse already names its field ProxiedObject but implements IProxyTarget with SetTarget and GetTarget, and it reads methods from StubBootstrap.Methods. The new WebRequest uses IProxyObject, ReflectionCache and ExceptionHelper.

The trouble is that WebRequest.Create asks ReflectionCache.GetWrapperInstance for whatever wrapper is registered for the platform's runtime type, then calls SetProxiedObject on it. That only works if every wrapper implements IProxyObject. A wrapper still on ProxyBase or IProxyTarget can't be handed its object that way. So the fix is to move each wrapper onto that single contract rather than keep several parallel ones.

I could keep ProxyBase and have it extend IProxyObject, or write an adapter. But that leaves two names for one idea, and Equals would have to test both. Renaming the newer files back to the old names makes no sense either, since they already agree with each other. So in PhysicalAddress I rename the field to ProxiedObject, implement IProxyObject.SetProxiedObject and GetProxiedObject explicitly, read from ReflectionCache.Constructors and ReflectionCache.Methods, and call ExceptionHelper.Handle before rethrowing. I also import namespace A, which is where ReflectionCache and ExceptionHelper probably live. That namespace name is unclear, and I should confirm it resolves. The doc comments that mention _instance need to follow the rename.

Equals needs particular care. It unwraps its argument only when the argument implements the proxy interface. If I rename the field but leave the is-test on ProxyBase, comparing two PhysicalAddress wrappers would hand the wrapper itself to the library's Equals, and the comparison would quietly become false. So the test and the cast both move to IProxyObject. I'm keeping the indices 59, 612 and 615. That is only correct if ReflectionCache orders its tables the same way ProxyMembers did, and it still needs a look. Parse must still return null rather than an empty wrapper when the library returns null. The internal parameterless constructor still leaves ProxiedObject null until something sets it.

The same rewrite applies to SendPacketsElement, whose six constructors index 10 through 15, and to WebResponse's interface and method table. The remaining wrappers, ProxyBase, IProxyTarget, ProxyMembers, StubBootstrap and ProxyExceptions probably need the same treatment or removal once nothing refers to them. Anything else that unwraps arguments by testing for the old interfaces also needs to be found and switched over.

Tests should check the following. Parse on a valid string gives a wrapper whose GetAddressBytes matches the input. Two wrappers built from equal bytes compare equal and share a hash code. Equals against a bare library object behaves as the library does. A malformed string passed to Parse throws the library's own exception, not TargetInvocationException. A wrapper built with the parameterless constructor and given an object through IProxyObject.SetProxiedObject returns that same object from GetProxiedObject and forwards calls to it. For WebRequest, Create with an http URI should return an HttpWebRequest whose proxied object is set.